At start-up the main window checks whether some unrelated path exists rather than the licence file itself. It then relies on helpers with unclear names to write and read the licence. A fresh install should reliably get its licence record created and read back from the licence file's own path.

Right now the main window's constructor tests File.Exists(SearchControl.ov), not MainWindow.LicenseFilePath. So whether the licence file is created depends on a different path from the one it is written to and loaded from. Writing and reading go through f.ql and f.dm, whose names say nothing, while the LicenseInfo record they handle sits elsewhere. I want that logic next to the type. A static creator on LicenseInfo writes a new record with InstalledDate set to now and a fresh key from Guid.NewGuid in "N" format, upper-cased. A static loader reads it back. Both use XmlSerializer over a FileStream so the round-trip stays symmetric. I also add an accessor for the key, because the field holding it is named HashSet, which is unclear.

The main window then checks and uses LicenseFilePath consistently. Other call sites of the old helpers probably need a look too. A test should create a file in a temporary folder and load it. It should check that InstalledDate round-trips and that the key is 32 upper-case hex characters. Loading an existing file must not overwrite it.